A competitor item frame lists Score rows for the parent competitor frame's schedule item instead of the schedule item the frame itself was given. Assigning a different schedule item to the item frame, such as a final after a heat, still shows the wrong competitors. It should list the competitors of its own schedule item.

Right now the command text comes from GameGatherIntf.CompetitorItem.GetCommandText_ByScheduleItemID_BySection. It is called with the Score data type, complexItemInfo.Section and 0, plus Competitor.ScheduleItemID. That last value belongs to the owning CompetitorFrame, not to this frame. Whatever the caller sets on the item frame's own ScheduleItemID is ignored. The query keeps following the parent, so the frame shows the parent's competitors.

The fix is to pass FScheduleItemID, which is probably the field behind this frame's ScheduleItemID. I would not sync the parent's ID into the child, because two frames can legitimately point at different schedule items. The section filter and the Score type stay as they are. I still need to check whether other queries in this frame also read Competitor.ScheduleItemID.

A test should build the item frame on a parent set to one event, then assign the next event to the item frame. It should assert no fill error and exactly one row, with that event's competitor name in F_Name.